The app's accent green is typed as a hex literal in many pages: buttons, labels and links. Retheming or rebranding therefore means hunting down every copy. The tab icon list also has a vague name. The accent colour should have one central definition, and the tab icon setting should say what it holds.

In this page, OnAppearing-style code passes AppConfig.listString to the Android ICustomizerTab service when Device.OS is Android. The "new message" button hardcodes BackgroundColor as Color.FromHex("#9CD119"). The same literal is repeated in the login button, in the settings labels for logout, language change and terms, and probably elsewhere. Any colour change would need an edit at every site, and it is easy to miss one. The name listString only says the value is a list of strings, not that it holds tab icons.

I'll point every use at an AppConfig.SecondaryColor and rename listString to TabIcons, then update every caller. That includes the activity list page's OnAppearing and any platform code that reads the list, which still needs a look. SecondaryColor has to keep the same green so nothing changes visually. The build should fail if any reference to the old name is left.